The rules for how a controller contract call maps to HTTP live only inside the client proxy. They cover the route name taken from the interface name, and which arguments go in the query string and which go in the body. The server side needs these same rules so both ends agree, and it should not have to depend on the client class to get them.

Right now AppControllerClient holds two public static helpers. NameOf strips the leading "I" and the trailing "Controller" from the contract type name. IsPlain decides query-string versus body: it unwraps a Nullable and accepts primitives, enums, string, Guid and decimal. Anything else that wants these rules, most likely the server-side endpoint mapping, has to reach into the proxy class. If it copies the logic instead, the two ends can drift, for example on whether a nullable enum counts as plain. I'll move both helpers, unchanged, into a new static class next to IAppController, so the contract file owns the routing convention.

Then I'll update the client to call AppControllerRoutes.NameOf and AppControllerRoutes.IsPlain. Any other callers of the old AppControllerClient.NameOf or AppControllerClient.IsPlain still need a look. NameOf assumes the contract name starts with "I" and ends with "Controller", and that assumption doesn't change. A test should pin down that IRoleManagementController becomes RoleManagement. It should also check that int?, an enum, Guid and decimal count as plain, and that a complex type does not.